Several job tests repeat the same steps to get a device onto the firmware screen: build the remembered-firmware setting by hand, select the device, then press Next. The copies format the setting string in slightly different ways. The wanted outcome is one shared way to do this, so the tests stay consistent with how the program stores the remembered file and are easier to maintain.

Today this test class has its own ToFirmwareScreen. It takes the first online device and writes Settings.Default.AllReadedFirmwares as "DevID X4|three signature bytes X2|file" by indexing DevSignature[0..2]. It sets SelectedDevice, calls Shell.NextView and casts Shell.ActiveItem to SelectFirmwareViewModel. The update-job test's StartUpdate does the same thing inline. The compatibility test has a private Remember helper that uses Take(3) instead. That is three copies of the SaveFirmwareFilePath format, and they can drift apart.

I'll move this into JobRig as ToFirmwareScreen(device, file). It will write the setting with the Take(3) formatting, select the device, press Next, and return the screen through IoC.Get<SelectFirmwareViewModel>. I won't cast ActiveItem, because a callback may navigate on while the test is still running. The compatibility test also calls it a second time after PreviousView and keeps using the first screen instance, so returning the IoC instance fits there. The local helper here then shrinks to one call plus the existing wait until FilePath equals the file. After that the StringCollection and Properties usings are unused here and can go. The tests themselves pin the behaviour: the file loads and FilePath matches.